Mouse and window input from the SDL video driver is unreliable. Dragging the window edge does nothing useful, because the window snaps back to its old size. Pressing the right mouse button reports the wrong buttons. Releasing any button reports every button as released. Relative vertical mouse movement runs opposite to the flipped absolute y. Handlers should get the size the user asked for, exactly the one button that changed, an up event that says it is an up event, and relative y in the same bottom-left orientation as the absolute position, so the SDL driver matches the others.

In the SDL event loop, the SDL_VIDEORESIZE case calls Resize with the current Width and Height and ignores the size carried in the event. The window is re-set at the size it already has, so user resizing never takes effect. The fix is to pass Event.resize.w and Event.resize.h. Resize probably updates Width and Height, and the motion handler flips y against Height. That still needs a look, because a stale Height would skew every mouse position after a resize.

The button cases test Event.button.button with a bitwise AND against SDL_BUTTON_LEFT, MIDDLE and RIGHT. SDL numbers its buttons 1, 2 and 3; they are not bit flags. So a right click (3) also matches left (1) and middle (2). On top of that, the down case subtracts each enum value from 0 with `Buttons -=`, which produces a negative value rather than a flag set. The up case starts from MouseButtons.All and ORs into it, so it always reports All whatever was released. I'll compare with == and build the value with |= starting from 0 in both cases, so each event carries exactly the one button SDL names. The other SDL driver shares the subtraction and the all-buttons starting value and needs the same correction. Its comparisons already use ==.

The up event is also built with the same MouseButtonEventArgs constructor as the down event, and nothing marks it as an up event. The args type has an Up field, which the win32 driver sets explicitly. I'll set Up = true on the release so a handler reading the args can tell the two apart without relying on which event it was subscribed to.

For motion, absolute y is already flipped to Height - y to match OpenGL's bottom-left origin, but yrel is passed straight through. Moving the mouse up raises the flipped y while yrel is negative, so code that uses the relative values moves the wrong way vertically. Negating yrel keeps the two consistent. I'll extend the existing comment to say the relative value turns with it.

A test should pin down several things. A left, middle or right press yields exactly that flag and nothing else, in particular a right press not reporting left and middle. A release yields only the released button with Up set. Relative y has the opposite sign to SDL's yrel. A resize event leads to Resize with the requested dimensions. Driving the SDL loop from a test may be awkward, so the checks may have to go through whatever hook the tests already use for the win32 driver, reached by reflection on the private handler.